The settings screen needs to follow two project-wide clean-ups. First, the sound kinds are being renamed so that each one clearly says what it is for. The generic "alert" kind becomes the monitoring-movement alert. A custom alert sound that a user picks in settings has to be saved, and shown again, under the same kind the sound service plays when movement is detected. Otherwise the choice silently does nothing. Second, binding a layout child to a view-model frame is becoming a shared helper used by the new login and shop-list screens, and the settings screen must bind the same way.

Right now the settings activity's BindControls calls BindFrameToChildView bare, as if it were an instance method on its base class, for about sixteen fields. These run from the five sound fields and their change labels through the default-sound button, the language picker, the proxy checkbox and the proxy panel. Two lines further down, the same method already calls BindFrame as this.BindFrame, so the project already has an extension-style binding API that needs an explicit receiver. The new LoginPageActivity and ShopListPageActivity call this.BindFrameToChildView as well. That means child-view binding now lives alongside BindFrame as an extension that any bindable activity can use.

This matters in C#. An extension method is not found by an unqualified call inside the class, so every bare call here would stop compiling. The fix is simply to qualify each one with this. I could add a thin instance wrapper on the base activity that forwards to the extension. But that keeps two ways of doing the same thing, and the newer screens already use the qualified form, so I'd rather make settings match them. The resource ids and view-model members passed in do not change, so each field should stay bound to the same frame it is bound to today.

The other half is the sound kind. The sound service is moving its keys to InAdvance, Late, OnTime and MonitoringAlert. The movement alert now looks up SoundType.MonitoringAlert where it used SoundType.Alert before. The settings page still uses SoundType.Alert in two places. One is the result handler for request code 3, which stores the ringtone picked for the alert field. The other is the block that restores saved sound names into ViewModel.AlertSound.Text. If either of these keeps the old kind, the user's chosen alert sound is stored under a key the player never reads. It may also fail to compile at all, if the old member is gone from the enum. So both places switch to MonitoringAlert, and the ContainsKey check and the indexer in the restore block must use the same key.

The other kinds on this page already seem to use the short names. The restore code reads SoundType.Error and SoundType.Late, so I expect nothing else here needs renaming. The handlers for the remaining request codes are outside what I am touching, though. I should still check that on-time and in-advance use SoundType.OnTime and SoundType.InAdvance and not the old names ending in "Event". Settings saved on a device before the rename are also a concern. If the stored key comes from the enum member's name rather than its number, an existing custom alert sound would stop matching after this rename. It is worth checking how soundsName is persisted, and whether a small migration or a fallback to the old key is needed.

Beyond this file, anything else that uses SoundType.Alert or the old event names has to move in step. That probably includes the code that writes and reads the saved sound map and the reset-to-default command. The other bindable activities that call the child-view binder without a receiver need the same this qualification.

For tests, the key behaviour is the round trip. Picking a ringtone for the alert field should store it under MonitoringAlert. Reopening settings should show that name in the alert field. The sound service's alert path should then resolve the same URI instead of the bundled movement sound. A second check should confirm that every settings control is still bound after the binding change, for example that toggling the proxy checkbox still shows and hides the proxy panel.